The M_buttonbarfunc enum carries duplicate alias names for buttons that already have a canonical name, such as navigateline_exit for NAVIGATE_LINE_EXIT. Two names for one value make code harder to read and search. The aliases should go, and every user should refer to the canonical name.

In calibrate mode, the navigate-line workflow's button bar puts M_buttonbarfunc.navigateline_exit in its first slot. In the enum, navigateline_exit is only an alias defined as NAVIGATE_LINE_EXIT, so the button works. But it is one of many alias entries, alongside the chainoffset_*, MBbilat_*, GL_*, m_Coordinates_* and m_Edit_Toggle names. These aliases give one value two spellings, which confuses switch statements, searches and anyone reading the layout. I'm dropping the alias block from the enum and updating its users to the canonical names. Keeping the aliases and marking them obsolete is the other option, but that leaves the duplication in place.

Here I only swap navigateline_exit for NAVIGATE_LINE_EXIT. Since the alias had the same value, the six-entry layout and its behaviour stay as they were. Other workflows and the engine tests need the same renames, such as STAKEOUT_LINE_NODE2, SR_TOGGLE, BI_* and CH_*. The build then catches any use I miss. The existing tests, which broadcast the alias names, should still pass once switched to the canonical names.